In battle, another player's desk shows their gold, avatar, nickname and other details, but not the wing they have equipped. Desks should show a player's wing image next to their avatar, so that players can see each other's cosmetic wing. Desks of players without a wing should look as they do today.

In this test, Desk1 (Marlin) dumps as GoldText "87.999" followed directly by AvatarImage [image avatar_2] and NickText. No wing appears, even though Marlin's player data probably carries one. The desk binding likely fills gold, avatar, nick, level and gems but never reads the wing. The fix is to have the desk show a WingImage holding the player's wing sprite (wing_1 for Marlin) and to place it between GoldText and AvatarImage in the hierarchy, so it layers behind the avatar.

The edge case that matters is a player with no wing. Desk0 (Captain) must still dump with GoldText running straight into AvatarImage. So when there is no wing, the image should be absent or hidden rather than left empty or showing a stale sprite from a previous occupant of the seat. The sample players' data probably needs a wing id for Marlin, which I still need to check. The test should pin both sides: Desk1 has the wing in the right position, and Desk0 has none.